Stealing from a stealable object in GrabStealableAction goes wrong. The player is supposed to get the item the furniture holds, or a skeleton key when it holds none. Instead the inventory slot gets a bad object, and other players are always told a skeleton key was added. Both should reflect the item actually taken.

Right now, in the steal branch, itemId is set to (ItemID)num2 when num2 is greater than zero, and to ItemID.skeleton_key otherwise. The code then calls GetComponent<GameObject>() on whatever CreatePrefabByItemID returns. GameObject is not a component, so that lookup probably yields null, and null ends up in player.inventory.inventory[0]. Separately, BroadcastAvatarToolAddition is hard-coded to ItemID.skeleton_key. As a result, remote clients show a key even when the stolen item is something else.

The fix takes .gameObject from the returned object, which is presumably a Component. It also passes itemId to the broadcast, so the local inventory and the network message agree. I'm not changing the num2 fallback, since the skeleton key default stays intentional. A test should steal from furniture with a positive num2 and check two things: the inventory slot holds a non-null object, and the broadcast carries that ID. The case num2 ≤ 0 should still give and broadcast the skeleton key.